The asynchronous S16F11 send has to carry the caller's context (user callback, response object, user parameter, error buffer) through the native call and back into the static callback. Today that context is copied into unmanaged memory and copied back. Because the context holds managed references, the callback may not get back the caller's own objects, and the delegate and references are probably not kept alive while the request is pending. The callback should get exactly the context the sender supplied. S16F5, S16F15, S16F17, S16F19 and S16F27 need the same fix.

Right now the send method builds a TS16F11_attr_save, allocates a CoTaskMem block the size of the struct, and StructureToPtr's it there. It hands that pointer to GemSendS16F11 as the opaque save_ptr. callback_S16F11 rebuilds the struct with PtrToStructure, fills rsp_info, invokes sa.callback, and then frees both erptr and save_ptr. The struct holds managed references: a delegate, rsp_info and upara. Marshalling the struct turns those into unmanaged copies or function pointers. What comes back is therefore probably a different object, or a re-created delegate wrapper, and not the caller's own. While the request is pending, nothing roots the originals, so the GC could collect the callback delegate before the reply arrives.

The native side never looks inside save_ptr; it only passes it back. So I don't need the data to be in unmanaged memory at all. I only need an opaque value that maps back to the managed object. A normal, unpinned GCHandle does that. It keeps the boxed struct and everything it references alive, and GCHandle.ToIntPtr gives me the cookie. Pinning isn't needed, and a custom lookup table would only add the same bookkeeping by hand. erptr stays a CoTaskMem block, because the native code really writes into it.

The ownership rules stay as they are. The handle is freed on the ret < 0 path, where no callback will come, and otherwise freed at the end of the callback, after the user callback returns. It must be freed exactly once. Alloc boxes a copy of sa, so erptr must be set before the handle is taken, and it already is. Target unboxes into a local copy, which is fine because rsp_info is only filled and passed on by ref. The same edit applies to the S16F5, S16F15, S16F17, S16F19 and S16F27 senders. The doc comments that describe marshalling into unmanaged memory need updating too. A test should check three things: the user callback gets the same upara and response object the caller passed; a failed send frees the handle; and repeated sends don't leak handles.